The missile's Bezier movement code in BehaviorMissile is hard to follow because its working fields and parameters have names that say nothing about their purpose. `at`, `oldnat` and `distanceEnd` give no hint of what they hold, and `distanceEnd` is really a target position, not a distance. Anyone tuning the missile curve has to trace each use to learn the meaning. The names should state what each value is, with no change to how missiles move, rotate or leave the curve.

Each frame, the curve update computes t as currentDuration divided by duration. It evaluates CalculateBezierPoint from tempStartPos through zoneMissileNonTarget and setDirectMotion, then stores the result in `at`. The offset from the current transform position goes into `oldnat`. If that offset is non-zero, the missile is rotated with Quaternion.LookRotation on the offset scaled by Time.deltaTime. The position is then set to `at`. The behaviour is fine. The trouble is that `at` is the sampled curve point and `oldnat` is the frame's movement delta, and neither name says so. SetupSpeedAndDuration takes a Vector3 called `distanceEnd` and assigns it straight to zoneMissileNonTarget, so it is an end position, not a distance.

I'll rename `at` to curvePoint, `oldnat` to moveDelta and the parameter to endPosition, keeping types and order. Both fields are private, so the renames stay inside this class. A Vector3 parameter name shouldn't affect positional callers, though any call using named arguments would need a look. I'm deliberately leaving the logic untouched, including the zero-vector guard that keeps LookRotation from getting a zero input and the deltaTime scaling inside LookRotation. Folding those in would turn a naming pass into a behaviour change. zeroVt, zoneMissileNonTarget and the other fields keep their names for now.

The same naming cleanup probably applies to similar opaque locals elsewhere in the project, such as temporary rotations and generic `component` variables. That can go alongside this without touching logic. Since nothing behavioural moves, the test only needs to show that a missile set up with a given start, control and end point follows the same path and rotation as before, and still compiles.